In the generic Result type, the failure constant is called "not found", but it is really the general failure value. It is the default state, and it is what a false status produces. Readers take it to mean a missing item. Please give it a name that matches what it means, with no change in behaviour.

Today `not_found_state` (0b0001000000100111) does several jobs. It is the initial value of `state`. The bool constructor uses it when given false. The `Status` setter writes it before it checks `value`. The `Status` getter compares against it. None of these places is about a lookup missing anything; the constant is simply the canonical failure. So the name misleads, and the doc comment on `Status` repeats that name. I am renaming it to `error_state` everywhere in the type, including that comment. Other parts of the codebase are getting similar renames of cryptic identifiers at the same time.

This is a rename only. The bit value stays the same, `okay_state` stays the same, and so do the `Failed` and `Status` comparisons. Because the constant is a private `const`, no caller has to change. It is still worth a quick search for any reflection or serialization that relies on the name. How `Status` differs from `Failed` for other error values is a separate question that still needs a look. A test should pin down the current behaviour. A default Result and Result(false) should both report Status false and Failed true. Setting Status to true should make Failed false. Setting it back to false should restore the same state as the default.